The CRM UI tests set CRM parameter values through their own private copies of the same small helper. Each test class keeps one, and they have drifted: the survey tests' copy stamps a company id on rows it creates, while the others do not. I want one shared way for any test to set a parameter, creating its row when missing, so the behaviour is the same everywhere and new tests don't copy it again.

Today each test class opens a fresh VelrevexContext, looks for the first CrmParam row whose Tip matches, adds one if none exists, writes Deger and saves. The survey tests call theirs Parametre and create missing rows with SirketId = 1. The reservation and operation tests call theirs Param, leave SirketId unset, and one of them writes the lookup and assignment as a single expression. The logic is the same, but the copies differ in small ways, and each new test file is likely to add another. The parameters have no screen the tests could drive, so a direct database write is the only option.

I'll move one version into the static Ekran class, which every test already uses for UI helpers, and add the data-context and model usings it needs there. I'll drop SirketId = 1. As far as I can tell, CrmParam.GetParam finds a row by its type alone, so the company id should not affect what the code under test reads. I'll note that in the helper's doc comment, but the default SirketId on a new row still needs a look to confirm it causes no trouble. Every call site then switches to the shared helper, including the finally blocks that restore values. No new test is needed. The existing survey, alacarte and operation tests exercise the helper, so they should still pass, including when a parameter row is missing and has to be created.